The binding code declares many static `Delegate?` fields meant to cache Java callback delegates, such as the Industrial2Of5 V2 one here. They seem never to be read or assigned, so they clutter the bindings and probably raise unused-field warnings. They should go, and callback dispatch must keep working.

This file has a static `cb_ReadIndustrial2Of5_Profile_V2_...` field whose summary calls it a lazily built cached delegate for the Industrial2Of5 V2 callback. The same pattern runs through the other binding classes. Across them, the handler getters appear to sit inside `#pragma warning disable 0169` blocks, but these fields sit outside those blocks. If nothing references them, each one probably produces a "field never used" warning and suggests a caching guarantee the code doesn't provide. Before deleting anything, I need to search for every `cb_` name and confirm that no `Get...Handler` method or invoker assigns or reads one. If any does, removing it breaks the build or changes how long the delegate lives.

I'd rather remove the fields than suppress the warning, because silencing it keeps misleading code. The file holds a `/// <summary>` block about the cached delegate, and once the field is gone that block will sit directly above `n_ReadGS1DataBarLimited_...`. That placement needs a look so the documentation doesn't describe the wrong member. The check should be a clean build with no unresolved `cb_` references. Callbacks should also still resolve through the Register connector names.